The family data service has no operation for searching stored participants and their parents/guardians. So the participant search cannot find anyone, even by name, date of birth, WIC ID, phone, SSN, Medicaid or EBT number within a location. The service contract needs that search, so clients can look families up.

The service interface in Tormevo.Model already exposes lookups such as GetWomenWithUnlinkedPregnancyOutcomes, but nothing that searches across participants and guardians. The model-side FamilySearch_Result.GetSearchResults and the proxy both expect to call IFamilyDataService.SearchFamilies with the full set of search criteria. Without that member on the contract, the proxy's Implements clause cannot bind and the search path has nowhere to go. I'll declare SearchFamilies as an OperationContract that takes the same long parameter list the screen already carries: role flags, name fields with exactness switches, a nullable date of birth with its own exactness flag, the identifier fields, LocationID/LocationEntityID, the online-applicant and active filters, and the EBT number. It returns a List of FamilySearch_Result. I considered a criteria object instead, but matching the existing caller's signature keeps the proxy a plain pass-through.

The summary comment should state the matching rules. Names match from their start unless marked exact. A date of birth matches within 30 days unless exact. Every criterion given must match. The service implementation itself still needs a look to confirm it honours those rules. A test should store several women with overlapping first names, for example "Anabel" and "Ana" alongside a different name. A prefix search should return both, and the exact search should return only "Ana". The last name should be searched case-insensitively by its start.